The Pdf plugin's route provider and PDF settings service mark many trivial methods and property accessors so the JIT may never inline them. This adds clutter and an extra import, and prevents normal optimization of tiny getters and setters. Drop these markings so the code reads cleanly and runs as ordinary members.

Today RegisterRoutes and the Priority getter in RouteProvider carry a NoInlining method attribute. The same attribute sits on every getter and setter in the services class: Header, Footer, FontFileName, FooterPagingText, the float X/Y properties, and so on. Those accessors only return a backing field, fall back to a default such as "FreeSerif.ttf" or "Page {0} of ", or clamp a value at or below 0 to 0. Nothing in them depends on having its own stack frame. The attribute only blocks the JIT from inlining them and forces the System.Runtime.CompilerServices import in both files.

I plan to delete every one of these attributes and both imports, and leave the member bodies untouched. I won't keep the attribute on RegisterRoutes alone, because I see no reflection or stack-walking that would need it. Still, I should search the plugin for anything that relies on the calling method and check it before I finish. Behaviour does not change. A test should pin down that the routes still register, that Priority returns 1, and that the defaults and the clamping at zero still hold.